In the ranking animation for the last rival, the local variables that hold the rival's updated score and updated rank are named as throwaway temporaries. This hides what they mean. They should be renamed to say they are the new score and new ranking, with no change in behaviour, so the board-update code reads clearly.

Right now the method adds `lastRival.ScoreChange` to `lastRival.Score` and stores the result in `scoreTemp`. It passes that to `GetRankingRival` to get `rankingTemp`, then hands both to `rankingView.SetPositionRivalOnBoard` next to the old score string. Only after that does it call `lastRival.UpdateScoreFromScoreChange()` and sort `listRival`. The "Temp" suffix hides the key point, which is that these values are the score and rank the rival will have after the change, computed before the rival itself is updated. Calling them `newScore` and `newRanking` makes the contrast with `lastRival.Score.ToString()` obvious at the call site.

This is a pure rename of two locals inside one method, so nothing outside it is affected and the call order stays the same. I'm also renaming `title` to `timeStr` in the shop countdown, since it holds a formatted time, not a title. No test is needed beyond checking that the ranking animation and the countdown text behave exactly as before.